The beam view-point options used to turn 3D beam trees into 2D trees are named after individual features, such as mode conversion, beamset view, focal point or side. Several of them probably produce the same side projection, so it is unclear which one a caller should choose. The options should be named by the geometric plane they project onto, and every caller should use those names, with no change to the resulting 2D trees.

In this file, both places that build a 2D beam tree from a 3D one pass `BeamTreeViewPoints.ModeConversion` to `BeamTreeProperties.GetBeamTree2D`. One is the branch that returns `tree2d` from `CalculateBeam3D`'s `BeamTree3D`. The other sets `result.BeamTree2D` after `CropBeam3D`. Elsewhere, callers pass `Both`, `BeamsetView`, `FocalPoint` and `Side` for what is probably the same side projection. The regression code already calls its `Side` value "SideViewPoint". The 2D result here is extruded to the 3D root point's Y, which fits a projection onto the X–Z plane. So I switch both calls to the X–Z plane value. The top-view caller moves to the X–Y plane value and the skew-angle caller to the beam-plane value. I could keep the old names as aliases, but that keeps the ambiguity. Since every other call site is moving as well, I replace the names outright. The `VelocityModes` and `SoundModes` renames that come with this go the same way.

The risk is choosing a value that projects differently from before. The regression note says the stored scalars were computed from the side view, and changing the view shifts every value. A test should therefore check that the 2D trees and beam scalars from these paths match the stored results exactly. Any call sites still using old enum names need a look too, so the build stays clean.